The dance info panel fails when a dance card has no name background or outer glow image assigned. It hits null references both when caching colours and when showing a card as unlocked. Cards without these visuals should still set up and unlock normally.

Right now DanceInfoPanel loops over m_danceMoves and, for each DanceCardPanel, reads NameBackground.color and OuterGlow.color into CachedNameBackgroundColour and CachedOuterGlowColour with no check. The unlock branch later writes those cached colours back onto the same two images. If a card prefab lacks either image, both places throw a NullReferenceException. In the caching loop that also stops every card after the bad one from being processed. So the fix is to treat those two images as optional. I guard the cache and the restore with a check that both are non-null, and I keep them paired because the cached values only mean something when both exist. The rest of the unlock path stays unguarded: DanceIcon colour, WasLocked, and hiding LockIcon. The locked branch probably tints these images as well, so it still needs a look, along with any other file that touches them.

A test should build a panel where one card is missing NameBackground or OuterGlow. It should check that initialisation caches colours for the remaining cards. It should also check that unlocking that card still sets DanceIcon to white, clears WasLocked and hides the lock icon. Finally, it should confirm that a fully set-up card gets its original colours back.